The XML doc comments in the eye-positioning helpers indent their summary text with extra spaces after the triple slash. This is inconsistent with the project's documentation style and adds noise to diffs. The comment text should sit one space after the slashes, with wording unchanged.

The summary blocks on EyePositioningUtils and EyeSizeToEyeColor start each text line with "///" followed by several spaces. The opening and closing summary tags already use a single space, so the text lines are the odd ones out. This is probably left over from a formatter or template setting that the rest of the codebase does not follow. I am only reducing that leading whitespace to one space. The wording, the type, and the method signature stay exactly as they are. That includes the description of the eye colour: transparent when the eye is not seen, white at the default size, and turning red toward the small or big size.

No other files change alongside this one, though others may need the same normalization. I will check any remaining summaries in this namespace for the same pattern so the cleanup is complete. Behaviour does not change, so no test needs to pin anything down. The only check needed is that the build still generates the XML documentation without warnings.